The rest tongue (the ledge grown out of a wall) has two guessed numbers that do not match what the rest of the code assumes. The underside point count is a guess of 11. The rock-front reach of 30 is more than the length check can walk its 68 m loft from. The tongue should use the underside sampling the code actually walks and a front limit the length check can handle, so tongues build as intended.

Right now TongueUnder is 11. Its comment calls it a guess at the underside points per section, with a minimum of 2. The underside is sampled as RestDir(0) to RestDir(12), running from one edge to the other across 0 to 180 degrees. That makes 13 points, so 11 cuts the sweep short and the far edge is never reached. I'll set it to 13 and have the comment say exactly what it spans. The old comment also says the constant doubles as "the Roots revision". Changing it to 13 probably shifts that use too, so I need to check what reads TongueUnder as a revision and confirm 13 is acceptable there.

TongueFrontMost is 30, labelled a guess for the rock front of the far75 check. The length check walks its 68 m loft starting from TongueFrontMost, and 68 m only fits from a start of 24 at most. So 30 overshoots. I'll lower it to 24 and record the bound. I keep it marked as a guess because 24 is only the upper limit, not a measured value. A test should pin down two things: every section yields 13 underside points reaching both edges, and the length check's loft still fits when started at the front limit.